In the export save routines, the local variable that carries UID into the service call and back again has a name that says nothing about what it holds. In the ZoekMedicatie export it is tempRefParam, and in the AanvullendeTekst and SpecialiteMemocode exports it is compint. Readers have to trace the call to see that it is the UID. Give it a clear, consistent name across these save methods, with no change in behaviour.

Right now the ZoekMedicatie export copies this.UID into a local named tempRefParam. It passes that local by ref to AddExportZoekMedicatie on the SvcZindex service, along with the HTML-encoded fields, and then assigns it back to this.UID. The local exists because a property can't be passed by ref, and the comment above it already says so. The name tempRefParam only describes the mechanism, not the value. The sibling exports for AanvullendeTekst and SpecialiteMemocode do the same thing under the name compint. So the pattern is identical in all three places, but the names differ, and neither name tells you it is the UID.

I'll rename the local to uid in all three methods. I'm keeping the copy-in/copy-out shape, because the service can change the UID through its ref argument and the value has to be written back. Calling it tempUid or similar adds nothing beyond what the existing comments say. Argument order, encoding and the StatusCode == 0 result all stay the same. There is no behaviour to test beyond what the existing export tests probably cover: after a call, UID should still reflect whatever the service wrote to the ref argument.